The Aurora tests that start a real game are unreliable. MonoGame treats the first thread that touches it as the app's one main thread, but xUnit runs each test on whatever thread it picks, so later games run off that thread. Also, each game's GL context is simply dropped when the game is disposed instead of being deleted. Every game test should run on one consistent thread and clean up its graphics context before its display goes away. A failing assertion should still fail the test normally, with its original stack trace.

Right now each test builds a game with `new TestGame(...)` inside a `using` block on xUnit's own thread. `Dispose` restores the console and disposes the app (or `AuroraApp.Instance`). It then reaches into `GraphicsDevice` by reflection and clears the static `_disposeContexts` list. That avoids the next game loop deleting a context whose window is already closed, but the contexts are never deleted at all. The larger problem is threading. MonoGame records its main thread when its `Threading` type is first initialized, so whichever test happens to touch it first fixes that thread, and every other test's game runs elsewhere.

I'll give the test helper one long-lived background thread that drains a `BlockingCollection<Action>`. The first item queued runs the class constructor of `Microsoft.Xna.Framework.Threading`, found by name through reflection, so this thread is the one MonoGame adopts as main before any game exists. A static `Play(Action<TestGame>, bool run = true)` queues work that builds the game, runs the test body and disposes the game, then waits on a `ManualResetEventSlim`. I considered marshalling individual calls onto the thread, but running the whole test body there is simpler and matches how the game loop expects to be driven. The constructor becomes private so no test can build a game on the wrong thread.

There are edge cases. A throwing test must not kill the worker, or every later test would hang, so the work item catches everything, captures it with `ExceptionDispatchInfo`, sets the event regardless, and rethrows on the caller's thread, which keeps the original stack trace. For cleanup, `Dispose` will dispose the app's `graphics` field and invoke `GraphicsDevice.DisposeContexts` while the display is still open, and only then dispose the app. This assumes those private members exist under those names in the MonoGame build in use, which still needs a check.

Every game test moves to `TestGame.Play(game => { ... })`. The launcher test passes `false` because it starts the game itself. Its closer thread should wait until `AuroraApp.Instance` differs from the instance seen before starting, rather than polling the input screen. The save-image test's particle setup probably needs adjusting too. The tests should pin down that games run one after another across test classes and that an assertion failure inside `Play` still reports as a normal test failure.